Several scene builders, including the runner's coin pickup, the monsters scene and the runner scene, each set up an enter/exit trigger zone by hand: a trigger collider plus an InvokeEventOnEnter with fresh enter and exit events. I want one shared way to build these zones so the copies cannot drift apart.

Today the coin in RunnerPickups gets a Rigidbody2D, then a trigger collider through Trigger<CircleCollider2D>, then an InvokeEventOnEnter whose enter and exit are set to new UnityEvents. It then tags the zone to check for "Player". MonstersScene and RunnerScene repeat the same collider, component and event steps with a BoxCollider2D. I am moving that sequence into one Make helper that returns the InvokeEventOnEnter, so every caller only adds its own settings: tag checks, triggerOnce and listeners. Once the events are made there, this file no longer needs UnityEngine.Events.

One real difference: the shared helper adds a BoxCollider2D, so the coin's collider goes from a circle to a box. For a small coin that is probably fine, but I should check it still catches the player as expected. I also need to check whether Trigger is still used anywhere else. A test should confirm that a built coin has a trigger collider and non-null enter and exit events, and that it still reacts to the Player tag.